When a row has no age, both Insert and Update hand the empty BIRTH_AGE cell straight to BIRTH_YY. Depending on the cell, the column ends up NULL or an empty value. A missing age should always store no birth year as a real NULL, so reads and comparisons behave the same way.

Today the BIRTH_YY parameter in Insert and Update checks string.IsNullOrEmpty on drInsData["BIRTH_AGE"].ToString() (drUpdData in Update). When that check is true, it assigns the raw cell object to parm.Value. That object can be DBNull or an empty string, so the same "no age" case writes two different things. An empty string is probably not even a sensible birth-year value for this column. The comments say outright that the value is passed through unchanged. The fix is to set parm.Value to System.DBNull.Value in that branch and update the comments to say an empty age stores NULL.

The non-empty branch, which turns age into a year, stays untouched. I also need to do the same in the other data-access class that has the matching Insert/Update BIRTH_YY logic, so both sides agree. A test should cover a DBNull age and an empty-string age on both Insert and Update, and check that BIRTH_YY reads back as NULL. It should also confirm that a real age still yields the computed year.